The add-shortcut dialog (titled "添加快捷方式") fails to build because its layout setup calls BeginInit and EndInit straight on the ndPictureButton fields for OK, Cancel and close. Those calls need to compile so the dialog builds and opens normally, with its three buttons still initialised in batch around the layout work.

In InitializeComponent the form creates ndBtnOK, ndBtnCancel and btn_close. It then calls BeginInit on each one before SuspendLayout, and EndInit on each one before ResumeLayout. The compiler rejects these calls. The likely cause is that ndPictureButton implements ISupportInitialize explicitly, the way PictureBox does, so the methods are only reachable through the interface. The right fix is to cast each button to ISupportInitialize at the call site. I'll keep the begin and end pairs exactly where they are now, so the bracketing around the property assignments doesn't change. The confirmation dialog with Yes, YesAll, No, Cancel and close buttons has the same problem and gets the same cast. The new InputBox already uses this pattern. I won't drop the calls or wrap them in a helper, because batching the image and size properties is the whole point of having them.

ISupportInitialize comes from System.ComponentModel. The file probably already imports that namespace, since it builds a components container, but I still need to check. Behaviour shouldn't change. The check is that the project compiles, the dialog opens, and all three buttons show their images and respond to clicks.